The Kollegstufe data (the user's .knt file) is written and read with different padding and initialisation strings from the ones the rest of the program now expects. A .knt file that one part of the program produces may therefore not be readable by another part, and signing in to the Kollegstufe can fail even with the right password. Saving and opening the Kollegstufe file should use the same fixed strings as the rest of the program, so that a user created and saved normally can sign in to the Kollegstufe with their password.

In clsKollegstufe, both opening and saving build a RijndaelManaged transform. The key is the password followed by part of a fixed 32-character string, enough to make 32 ASCII characters. The IV is a fixed 16-character string. Öffnen and Speichern use the same two literals, so the class reads back its own files without trouble. The problem is agreement with everything else that touches these files. The new sign-in tests create a user through clsSchulnoten and clsKollegstufe and then sign in through frmAnmelden. That path probably depends on the same padding and IV strings that other code uses, which are "KEY_PADDING_PLACEHOLDER_32_CHARS" and "IV_PLACEHOLDER16". I still need to check exactly where else these literals appear.

I will change only the two literals, and I will change them identically in the decryptor and the encryptor. If they drifted apart, the class could no longer read what it had just written. I considered pulling the strings into a shared constant, since the class already repeats them. I am keeping this change narrow and only aligning the values. The key is still built with Substring(0, 32 - Passwort.Length), so its length stays 32 characters, which is what Rijndael needs. The IV literal is still 16 characters. Any .knt file saved with the old strings will probably no longer open. I should check whether any such files need to keep working.

Other files change alongside this one. The test helper MitAntwort now returns the message box texts and takes a list of answers. FensterTests is adjusted to match. A new AnmeldenTests file is added. The test that matters here creates a user with LegeBenutzerAn, saving both .snt and .knt. It then checks that the Kollegstufe sign-in succeeds only with the right password and that a wrong password gives the expected message.